Deleting several selected rows at once from the areawide explorer (and likewise the receptor list) goes wrong under Mono. The wrong rows can end up removed from the grid, and the grid stops matching what is actually in the database. Multi-row deletes should delete exactly the selected records, and the grid should then show exactly the records that remain, so users can trust what they see.

Today the delete loop counts down over DataGridView1.SelectedRows and reads SelectedRows(count) fresh on every pass, both to fill the delete parameters and to call Rows.Remove. Removing a row changes the selection, so with two or more rows selected, later passes probably read a row that was never chosen. On top of that, under Mono, Rows.Remove on a bound grid leaves the underlying data untouched, so the rows shift onto other data items. My fix is to copy the selected rows into a List(Of DataGridViewRow) before the loop and use that list for the parameters. To take a row out of the grid I call Delete on its DataBoundItem as a DataRowView, so the grid follows its data source and is not edited around it. Re-querying after every pass would also work, but it is heavier and would lose the selection anyway. The receptor form has the same loop and needs the same change.

The explorer test currently selects one row and only counts the rows left in the grid, which cannot catch a shifted row. I am going to insert a second PROCESS row with the same PROID, reload the grid with GetAllRecords, select rows 0 and 1, and then check the PROCESS and EMISSION tables. The test should also check that the grid's first column holds exactly "61060024000000". The receptor test gets the same two-row selection, plus a check on the ids that remain.